In the car AI's lane check, the two linecast endpoints are declared on separate lines and assigned later, and the x components carry needless parentheses. That makes a simple method harder to read than it has to be. Tidy it up without changing what the check detects.

In IsLaneFree, pos1 and pos2 are declared as bare Vector3 locals and only then assigned. Each one takes x from its Vector2, uses transform.position.y + 1 for height, and adds the Vector2's y to transform.position.z. The x values are wrapped in parentheses that do nothing. The rest of the method draws a red debug line between the two points and linecasts between them, and I'm leaving that alone.

I'll declare and initialize each vector in one statement and drop the parentheses. That is purely cosmetic: the same components go into the same constructor, so the Debug.DrawLine and Physics.Linecast calls get identical points. I'm not touching newCarToPass or the hit handling. The same kind of tidying is being done elsewhere, such as inlining single-use locals in the suspension and spawn code, so I'll keep this in step with that. No new test is needed. Any existing behaviour test of the lane check should pass unchanged, since the endpoints stay exactly the same.